The serialization helpers that write field values contain redundant casts such as `(int)0` and `(string)""`. They add noise and trigger redundant-cast warnings. They should be cleaned up without changing a single byte of the serialized output, since that format is consumed elsewhere.

Today the writer, `br`, probably a BinaryWriter, emits a zero count with `br.Write((int)0)` in several places. These are the missing-int case, the null-or-empty string case (the comment says it is written as a count of 0 with no characters) and the missing-string case. A sibling helper in the same namespace does the same thing and also writes `br.Write((string)"")` for missing string and JSON fields. The casts are no-ops: in C# the literal 0 is already `int` and "" is already `string`. Overload resolution therefore picks the same `Write` overload with or without them. That makes dropping them purely cosmetic.

I could suppress the analyzer warning or introduce a named constant. But plain literals are the simplest and match the `br.Write(intValue)` calls nearby. The risk to watch is overload selection. A literal like 0 must not drift toward a narrower or wider overload. It won't, because an int literal binds exactly to the `int` overload. A test should pin the serialized bytes for a missing int field, a null or empty string, and a missing string or JSON field, so the output stays identical.